The EML loading paths in the EWS writer use cryptic local names such as ML and m for the Chilkat email and the mail manipulator, plus a misspelled msgMimeCoent. This makes LoadEml and LoadEmlFromFile harder to read and review, especially around the finally block that clears these objects and deletes the EML file. The wanted outcome is for both methods to use descriptive, consistently spelled local names that match the object-prefixed style used elsewhere in the engine. Behaviour must stay exactly the same. This is a readability cleanup across the engine, not a functional fix.

LoadEml and LoadEmlFromFile both create a Chilkat.Email named ML and a MailManipulator named m. If no EML file exists at f_tempMail.m_strEMLFilePath, they write one with convertEmailItemToEml. They then load it, wrap GetMime() in a MimeContent called msgMimeCoent, and build an Independentsoft.Exchange.Message from it. LoadEml also takes the subject from the parsed email when it is non-empty and reports success through f_bIsEMLLoaded. In its finally block it nulls ML and m and deletes the EML file. The logic holds up. The trouble is that "ML" and "m" tell a reader nothing, and "Coent" reads like a typo of "Content", which makes these dense methods slower to follow.

Other parts of the engine are getting the same cleanup. The task recurrence helper now takes p_sysTaskItem in place of a misleading p_sysAppointmentItem. Redundant ToString() calls on strings and on Ex.Message are being dropped. So this is one pass of naming and tidying, and I want these two methods to match it: objEmail for the Chilkat email, objMailManipulator for the manipulator, and msgMimeContent for the MIME wrapper. The obj prefix fits the existing m_objLogFile field, so I use that convention rather than bringing in a new one.

I am renaming only, not restructuring. I could see ways to tidy more. LoadEmlFromFile calls LoadEml in both branches of its if/else and could hoist that call out. LoadEmlFromFile ignores the return value of LoadEml, while LoadEml passes its own back through f_bIsEMLLoaded. The explicit nulling in finally does very little. Changing any of these would alter control flow or error reporting, and a rename should be reviewable at a glance. I leave them alone and keep the comments' meaning. The one comment that names ML gets updated so it says objEmail and stays accurate.

The edge cases to watch are the ones the comments already describe. When there is no EML path, the email object stays a new empty Chilkat.Email and the message is built from empty MIME, with all content coming from later overlays. The subject is overwritten only when it is non-empty. The finally block always deletes the EML file, even one this call did not generate, so a retry must regenerate it. None of this depends on the names. I need to make sure every use inside the try body and the finally block is renamed consistently, including the lines further down that I am not editing by hand. A missed ML would fail to compile, and that is the main risk. The rest of LoadEml between the subject handling and the finally block still needs a look for any remaining ML or m references.

Nothing outside these methods refers to the locals, so callers need no changes. The method signatures and the f_bIsEMLLoaded ref parameter stay as they are.

For tests, the point is to confirm that behaviour did not change. A test should cover an existing EML file, a missing EML file that gets generated, and an empty path. In each case it should check that the resulting Message has the expected subject and importance, that f_bIsEMLLoaded reflects the load result, and that the EML file is gone afterwards. A clean build is the first check, since it catches any leftover old name.